The ScaryPotManager interop wrapper, like several other wrapper classes (IceCherry, UltimateTallNut, SnowPresent, UltimatePumpkin, Leader_UltimateGatling, UseablePlantTypeInPvP, TravelMgr), does not build. Its static constructors and wrapper methods use native method and field handles that the class never declares. This applies to both the outer class and its nested `<>c` helper. Until these handles exist, the project cannot compile, and none of the pot-setup or random-zombie wrappers can be called from managed code. The wanted outcome is that these classes compile and resolve their native handles as before.

The static constructors of ScaryPotManager and its nested `__c` class probably assign native handles, each looked up from a class pointer. The wrapper methods pass those handles to `il2cpp_runtime_invoke` or use them for field offsets. The outer class needs handles for SetPots (both overloads), SetPVPPots, GetRandomZombieType, GetPlantTypes, GetZombieTypes, GetPlantPool, GetZombiePool and the constructor. The nested class needs handles for its lambda `<GetRandomZombieType>b__2_0`, the `<>9` and `<>9__2_0` fields and its own constructor. None of these members is declared, so every assignment and read fails to compile. The same gap is in the other wrapper classes, so I fix them all the same way.

I declare each handle as a private static readonly IntPtr on the class whose static constructor assigns it. Readonly works because the static constructor is the only place that writes them, and it stops later code from overwriting a resolved handle. I considered properties that look the handle up on demand, but the existing code reads and writes these as plain fields, so fields fit without changing any caller. The outer class and `__c` both need their own `NativeMethodInfoPtr__ctor_Public_Void_0`. They are separate members, and the nested constructor qualifies its reference through `__c`. Every name must match its use character for character, including the double underscores and the `_0` suffix.

A test should first confirm that the project compiles. It should then touch ScaryPotManager so that its static constructor runs, and check that the handles are non-zero. Finally, it should call GetRandomZombieType to show that the nested `__c` lambda handle resolves, which depends on the outer class pointer already being set.